In the CRM note fragment, the Comments and Details tabs are LinearLayouts owned by the host Activity, and a new click handler is attached to them every time the fragment initialises. Handlers pile up across re-initialisations, so one tap can run CommentsPressed or DetailsPressed several times and keeps old fragment instances referenced. Each tap should trigger exactly one action, and a destroyed fragment should leave no handlers on the Activity's views.

Init looks up llComments and llDetails with Activity.FindViewById, so these views outlive the fragment. It then subscribes two anonymous delegates. Anonymous delegates can't be unsubscribed, and nothing removes them in OnDestroyView. So every Init adds another handler. A click then calls CommentsPressed or DetailsPressed once per subscription, stale ones included. The closures also capture `this`, which keeps disposed fragments alive through the Activity's views.

I'll keep the delegates in two EventHandler fields, llCommentsClick and llDetailsClick, so they can be removed by reference. In Init I first unsubscribe whatever the fields hold, then create fresh delegates and subscribe them. Removing a null handler is harmless, so the first Init needs no special case. OnDestroyView also unsubscribes both, with a null check on the views because Init may never have run. I could subscribe method groups directly, but the fields keep the existing call shape. The odd base.OnDestroy call inside OnDestroyView isn't part of this problem, so I leave it alone. A test should run Init twice, or destroy and recreate the view, then click each layout once and check that the matching Pressed method runs exactly once. After OnDestroyView, a click should not reach the old fragment.